This MPP power transfer test case probably stops the project from building. Its calls to startTestCase_MPP and the QIvalidationhelper constructor pass arguments by names (iMPPVal, iMPPMaxPowerSubType, QIErrorList) that likely no longer match the parameter names those members declare. The calls should compile again and pass exactly the same values, so the test keeps running unchanged.

The test starts the MPP run with startTestCase_MPP(iMPPVal: 12, clcoillype, iMPPMaxPowerSubType: MPP_TestCase_Phase.Power_Transfer). It then waits with waitforvalidMsgs and adds a QIvalidationhelper built with QIErrorList: ObjComm.Getupdatedmsgs(), Subtest1A and the coil type. The labels across call sites don't agree. Other callers of startTestCase_MPP use SpecID, coilType and phase, and other helper calls use CompliacneType or id and coil. So these names probably don't match the current declarations, and C# rejects a named argument whose name the method doesn't have.

I could rename each label to whatever the current signature declares. But those names look unstable across the codebase, and the same cleanup elsewhere strips such leading labels as well. Passing the values by position avoids tying this call to parameter names at all. The risk is order. A named argument followed by a positional one only compiles when it already sits in its own position. So the old form implies the declared order starts with spec value, then coil type, and for the helper it is message list, subtest, then coil. I still need to confirm that against the signatures so nothing lands in the wrong slot. The check that matters is that the file compiles and the test still reaches ValidateTest with the Subtest1A helper and PRU_Mixed coil type.